Chunk dimensions are hardcoded as 5 across terrain generation, block lookup, enemy and tree spawning, and chunk initialisation. Changing the chunk size in one place therefore breaks terrain continuity and world coordinates elsewhere. Everything should follow the chunk size the spawner defines.

In ChunkBlocks, the Perlin sample offset for each chunk is `chunk.GetLocation().x * 5` and `z * 5`. The flipped world height also multiplies the chunk-y distance from `chunksY` by 5. All three loops already run up to `Spawner.width`, `Spawner.length` and `Spawner.height`. So if those statics differ from 5, neighbouring chunks sample overlapping or gapped noise and the water and terrain heights go out of step. The fix is to use `Spawner.width` for the x offset, `Spawner.length` for z and `Spawner.height` for the flipped y, so each axis scales by its own dimension. I don't want one shared "chunk size" value, because the axes can differ.

The same literal 5 appears elsewhere and has to change with this. It is in `Spawner.GetBlock` for the division and modulo, in Chunk's `Init(5, 5, 5)`, in EnemySpawner's spawn range and y estimate, and in TreeSpawner's loop bounds. The comment in EnemySpawner still speaks of 5 units and probably needs a look. A test should set non-cubic dimensions and check that terrain heights line up across chunk seams. It should also check that `GetBlock` returns the block generated at the same world coordinate.